When a soft-deleted VMI bin is restored through the add-bin flow, it keeps the product it had before deletion rather than the product the user just asked to add. A restored bin should carry the newly requested product, or users end up tracking the wrong item.

In the restore branch of AddVmiBinHandler, an existing vmiBin is reused, and today only MinimumQty, MaximumQty, LastCountQty and the unit of measure are overwritten from the parameter. ProductId stays whatever it was, and the comment says so on purpose. Meanwhile the handler has already resolved result.ProductDto for the incoming request. So re-adding a bin number at a location with a different product silently revives the old product assignment. I'm assigning vmiBin.ProductId = result.ProductDto.Id alongside the other overwrites and updating the comment. That is simpler than refusing to restore across products, and it matches what the caller asked for.

The check just above, which rejects a bin that already exists with any product, still runs first, so this only affects the restore path. A test should delete a bin holding product A, add the same bin number with product B, and assert that the restored bin's ProductId is B and its quantities come from the new request. Whether other code caches the old product for this bin still needs a look.